The operations page tests miss much of what users rely on. Nothing checks that several HAWB lines saved together under one MAWB all come back when that MAWB is reopened. Nothing checks the Excel files the page produces from templates on the file server: the airline CSD forms (EY, KE, EK, MH, SQ), the QR battery declaration, and the MAWB form with its lines and totals. Two existing expectations also seem off, the flight date format in the sample line and the address a menu link lands on. Tests should cover all of this so report regressions are caught.

Today the ops tests build sample lines with a helper that sets FLTDatetime to "2026-12-20 10:00". The menu test follows each href from the home page and then expects the resulting location to equal the href with its leading slash trimmed. There are tests for listing lines by MAWB and for filtering, but none for a multi-line insert in one call, and none for the report methods ReOPSBaoCao, ReOPSBaoCaoPIN or OPS_Form_ISSMAWB, which write .xlsx files into the file server's folder.

The two expectations I doubt come first. The flight datetime is probably read back and written in a US-style format. If the sample uses ISO text, a form that prints the flight time could receive a value that was never parsed the way real input is. So I make the sample match "12/20/2026 10:00:00 AM". For navigation, the page lives at the absolute path in the href. Comparing against the trimmed relative path looks like a mistake in the test, probably because Location reports the path with its leading slash. I assert equality with href itself. I still need to check the Site helper to confirm what Location returns.

For the batch insert, I send two lines, H1 and H2, under one fresh MAWB in a single InsertUpdateOPSMAWB call. I expect the "Thành công!" title. ReOPSViewsBYID must then return exactly those two HAWBs in that order. The exact sequence matters: it catches a batch that keeps only the first or last line, and it also catches duplicates.

The report tests need templates, because the site fills an existing workbook rather than creating one. Real templates may not exist in a test environment. So I need a small shared helper that writes a minimal valid workbook with a chosen number of sheets under the FTP directory. The directory comes from IXROLIX_FTP_DIR, or "run/ftp" when that is unset. The same helper also flattens a filled workbook to its text by stripping XML tags from every part under xl/. That lets tests assert on content without an Excel library. The DGR tests will probably use the same folder for attachments, so the helper belongs in its own class. I also create OPS/BAOCAO myself, since the site may expect that folder to exist.

The airline forms are one theory with one row per form. Each row carries the method, the form key, the template file name and how the MAWB should appear. EY and the QR declaration show "160" plus the digits. KE, EK, MH and SQ show "160-" plus the digits. I use a random eight-digit number so runs do not collide. I expect "ok" and the formatted MAWB in the output. I also send an unknown key, CSD_Form_XX, and it must return "lỗi" instead of failing silently or throwing.

The MAWB form needs three sheets. It should carry the dashed MAWB and a line's DO ("DO-H1"). It should also carry the totals row, "TOTAL:    150.5 Kgs / 100 Pcs /  3  Plts /  15 Ctns", exactly as spaced. This depends on the lines the Booked helper creates, so I should recheck that their weights, pieces, pallets and cartons sum to those values. Pinning the whole string catches both wrong sums and formatting drift, such as a lost decimal.